The player controller reads upgrade and skill levels out of the save data's item array with bare numeric indices such as 460, 462, 463, 471, 472, 474, 475, 477 and 479. Nothing at the call site says which upgrade each number is: time-based HP regeneration, low-HP attack boost, combo power, boost length and so on. A typo or a later renumbering would go unnoticed. Every such lookup in this file should refer to the upgrade by a readable, shared name. The indices, and the gameplay, must stay exactly as they are. The block, block-root and event code gets the same treatment.

Right now PlayerController indexes Data.sd.item with raw integers in several places. The HP auto-regeneration interval divides 900 by item[460] plus 3. The low-HP attack bonus and the matching skill-cost reduction both key off item[462] and item[463] when hp is at or below 30% of maxhp. Combo power uses item[472], and the combo timer extension uses item[474]. Invincibility time after damage uses item[475]. Boost-mode power and hit size use item[477] and item[479], and the coin magnet radius uses item[471]. The only hint at meaning is the occasional Japanese comment, and most of these have none.

The cause is that these upgrade slots were never given names. The same magic numbers are spread across BlockController, BlockRoot and EventRoot too (456 through 459, 467, 468, 473, 478). EventRoot also hard-codes the map width 64 and the map area 4096 in its flag arithmetic. Anyone adjusting an upgrade has to cross-reference the number against wherever the item table is defined. Nothing stops one file using 472 for combo power while another assumes something else.

My approach is to give each slot a named integer on Data, the class that already holds the shared save state, and replace every literal with it: i_TIME_HP, i_HP_STR, i_HP_SKIL, i_HIT_POW, i_HIT_CAT, i_REA_TIME, i_BST_POW, i_BST_LEN and i_UP_COIN for this file. I considered a C# enum, but sd.item is an int array. An enum would force casts at every index site and make the code noisier than the literals. Keeping them as int constants on Data means each replacement is a one-token swap. The expressions around them (the +3 divisor, the 0.3 hp threshold, the /3 and *20/100 combo math, the 0.1f and 0.01f multipliers, the 0.3f magnet factor) stay exactly as written. This is meant to be a pure renaming with no behavior change.

The main hazard is mapping a name to the wrong number. 471 versus 472, or 477 versus 479, are easy to swap, and such a swap would quietly move a bonus to a different upgrade. I need each constant's value in Data checked against the literal it replaces. The names should also follow the categories the numbers fall into: DOT for block drops, HP for low-health effects, HIT for combo, BST for boost, UP for general upgrades. Someone scanning the list will spot a misplaced value more easily that way. Constants should be const, or at least static readonly, so nothing can reassign them at runtime.

Alongside this file, BlockController needs i_DOT_MP, i_DOT_HP, i_DOT_POW, i_HIT_DOT, i_BST_DOT and i_UP_DOT. BlockRoot needs i_DOT_GOLD, and EventRoot needs i_INF_SHOP1. In EventRoot the 64 and 4096 in the flag-index arithmetic become Data.MAP_X and Data.MAP_SIZE, and a redundant temp string in the gold message can be collapsed. Other scripts probably still index sd.item with literals, for example shop or status screens. I want to grep for "item[" and "item [" across the project and convert what I find.

For verification, the cheapest pin is a small edit-mode test asserting each Data constant equals its historical number: i_TIME_HP is 460, i_UP_COIN is 471, MAP_X is 64, MAP_SIZE is 4096, and so on. Beyond that, a save with nonzero levels in these slots should produce the same regen interval, item_HitUp, hitsize, muteki_time, fComboTime and magnet values before and after.